The main menu built from code is missing pieces that the menu is meant to have. It has no post-processing for the theme's saturation setting to act on, and no background particles that follow the theme colour. In the Theme settings, the colour swatches give no preview of which colour is which. Players should see the theme's saturation and particle colour take effect on the main menu. They should also see each swatch identified by its colour name, so changing theme colours is not guesswork.

Right now `MainMenuScene` sets up the audio mixer group and calls `Managers()` and `Cursor()`, then goes straight to building the `MainMenu` object. Nothing in the scene carries a `PostProcessVolume`, so a saturation-driven colour grade has nothing to apply to. Nothing spawns the rotating particle layer either. In the theme section, each swatch gets an `Image`, a `FlexibleColorPicker` bound to that image and to `applyButton`, and an `OpenColorPicker`. Nothing there shows a colour's name.

My plan is to build these in the same place as everything else, through `Kit`, not with a hand-placed prefab, so the scene stays fully described in code. The volume needs its own `PostProcessProfile` created with `ScriptableObject.CreateInstance`, with a `ColorGrading` setting added to it. Without that, whatever sets saturation would probably find no effect to change. `ChangeUiColor` goes on the volume with `saturation` set and on the particles with `particle` set. I still need to check what those flags drive. The particles get a `RandomRotation` with `randomRot` set to (-30, 30). For the swatches, I'll create one shared `ColorPicker` under the theme node, with a "Color Name" text child. Every swatch then gets a `ColorPreview` that points at that shared picker and carries its entry from `colorNames`. That's cheaper than a picker per swatch. I should still check how `ColorPreview` shows the name, probably on hover.

A test should open Settings, go to Theme, and check that each swatch has a preview that names its colour. It should also confirm that the existing flow still works: clicking a swatch opens only its own picker, and the picked colour is applied. Separately, the menu should have a volume whose profile contains colour grading, plus a particles object.